In the zombie death code, the voice clip's Audio.PlaySound call passes ANIM_KNOCKDOWN, an animation constant, as a plain number. The argument has nothing to do with knockdown animations, so readers are misled. The call should state the value it actually wants, while playback stays exactly as it is.

When a zombie with HasVoice dies, Zombie_Death2.ogg plays through Audio.PlaySound. The third argument is ANIM_KNOCKDOWN, and comments elsewhere in the project give that constant as 10. The call has nothing to do with the knockdown animation. It just happens to need the number 10. The same habit of borrowing a constant for its numeric value shows up in other places: NET_ATTACK used as a speed divisor, ANIM_KNOCKBACK as a maggot count, OBJ_VINES as a placement type and message byte. Those are being cleaned up alongside this one. I'm not adding a new named constant, because I don't know for sure what PlaySound's third parameter means. Giving it a guessed name could mislead readers the same way the animation name does.

A literal 10 keeps the behaviour identical, as long as ANIM_KNOCKDOWN really does equal 10, so I should confirm its definition before replacing it. The random volume and pitch arguments stay untouched. Nothing in this block changes what happens at runtime, so there's no new test to write. The useful check is that the build still passes and the death sound plays the same as before.